The compose-window tests only cover opening and cancelling the form. The actual sending paths have no coverage at all. These include typed recipients using the saved settings, attachments sent to every mail, the error cases, workbook-driven bulk mail where each recipient gets his own subject, body and attachments, and password-zipped attachments with a password hint. Tests are wanted that drive the real form against the local SMTP fixture and check what arrives in the mailbox. They should also check the counters and the log files. Regressions in the core feature would then be caught.

Today the test class has helpers that open the compose form, save settings, click Send and pump messages until a given message box text appears, and collect the delivered mails from the fixture's maildir sorted by recipient. Only the open/cancel behaviour is asserted. I want end-to-end facts that exercise btnSend through its main branches and inspect what the SMTP fixture actually stored.

One gap in the helpers matters once a test sends more than once. Send waits until mLstBoxes contains the closing text, so in a test that sends several times the wait would succeed at once on a stale box from an earlier run. I'll clear mLstBoxes at the start of Send. The error-path test depends on that, because it sends four times in a row and three of those sends wait for the same closing box text.

For attachments I need the decoded content of each MimePart as a string. A small Text helper that decodes into a MemoryStream and reads ASCII keeps the assertions readable. I'll compare concatenated contents like "file a1\nfile b2\n", which checks both the files and their order. I'm not asserting on file names for plain attachments, only content. The sample files and recipients.xlsx live in a data folder under the tests project, reached through SmtpFixture.Root.

The workbook path goes through frmselSheet. Driving a real OpenFileDialog isn't practical, so I'll invoke its private LoadWorkbook by reflection with the workbook path. After that I select the "Mails" sheet and set the column combos by name. Attachment cells name files relative to the workbook, so I set Environment.CurrentDirectory to the data folder first. That is a process-wide side effect and I'd rather it be explicit in the helper than hidden. The extra attachment column is checked in chkLstMoreAtt so each recipient gets two files.

The cases to pin down come next. For typed recipients I check the From, Subject and body, the success and count textboxes, and the success log entry. Every file in txtAttachment should reach every recipient. I also set a body there, as the comment says, because Mono's SmtpClient refuses a mail with no body. The error paths are a missing settings file, an empty destination, a malformed address among good ones, and a wrong password. The malformed address should produce its box, the error log line, and only the good mail delivered. The wrong password should count one failure, log an SmtpException, and deliver nothing new. For workbook bulk mail, each recipient gets his own subject, body and attachments. For zipped mail, the body ends with the password-type hint. Each attachment should be a zip whose name matches a first-letter, index and timestamp pattern. Each zip should refuse the other recipient's password with a BadPasswordException and extract with the right one to the original file. Finally, pressing OK without an email column should show its message and leave the dialog open.

The zip checks need DotNetZip's ZipFile and ZipEntry, so the file needs using Ionic.Zip. It also needs System.Text for Encoding. The project probably needs that package referenced, and that still needs a look. The data folder with recipients.xlsx and the a1/a2/b1/b2 text files has to exist with the contents these assertions expect.